The ToString override on RequestTraining in the RaceTraining protocol is hard to read. It uses two builder variables, stringBuilder1 and stringBuilder2, that point at the same StringBuilder, plus a temporary named str. This makes the method look like it builds two separate strings when it only builds one. I want it cleaned up so a reader can follow it at a glance and it matches the tidier style going into the other protocol messages. The output must not change at all: the same field order, the same labels and separators, and "<null>" when Performance is missing. Log lines and any parsing of them depend on that text.

Right now RequestTraining.ToString creates one StringBuilder named stringBuilder1. Just before appending Performance it copies the reference into stringBuilder2, appends the Performance text through that alias, and then goes back to stringBuilder1 for the remaining fields. Both names refer to one object, so the output is correct. The alias does nothing, though, and it makes readers wonder whether a second builder is involved. The temporary str also gives no hint that it holds the Performance text or "<null>".

I'll keep the structure as it is and only rename. There will be a single variable, stringBuilder, used for every append, and the temporary becomes performanceText. I'm keeping the explicit if/else on Performance null rather than folding it into a ternary or a null-conditional with a fallback. That keeps the shape the same as the sibling messages I'm cleaning up in the same pass, such as TrainingLevel, ResponseNextTrainingRace and ResponseNextTrainignLevel, which use npcText, raceText, awardText and lvUpResultText. The code stays easy to compare across files, and the risk of changing behaviour stays low. I'm also keeping "ResponseNextTrainignLevel" exactly as spelled in its existing output text. Correcting that is a separate decision, because it would change the output.

The behaviour has to stay byte-for-byte identical. That means the "RequestTraining(" prefix, the labels Op, UserId, Performance, Tier, WholeTime, FinishedSpeed, TimeTo60, TimeTo100, DecalID and CarId in that order, the comma separators, and the closing parenthesis. Each Append call keeps the same argument, so overload resolution on the numeric fields does not change. The only branch is a null Performance, which must still print "<null>". When Performance is present, its own ToString result is inserted as before.

A test should build a RequestTraining with known values and compare the full string. It should also check the case with Performance set to null and confirm that "Performance: <null>" appears between UserId and Tier. Similar fixed-string checks on the sibling messages would catch any slip in the other files touched by the same cleanup.